In the underground-city date panel, reading the selected appointment's Cfgappointment from the selected item fails: the item's data is no longer stored on its UIEventListener's parameter. Daily-count display and the confirm action therefore break. Read the selected entry's config from wherever per-item data actually lives now.

Both places in DateUndergroundCity that need the selected entry's config pull it from m_selectOne.GetComponent<UIEventListener>().parameter and cast it to Cfgappointment. The first uses it for the daily-count label, looking up info.daily_type through DailyManager. The second guards on optinfo being null and returns. If the list items now carry their data in Common.UICustomDataHolder rather than on the listener's parameter, the cast yields null. The second site returns quietly, and the first dereferences info without a check, so it probably throws. I'll switch both reads to Common.UICustomDataHolder.Get(m_selectOne).data, which keeps the rest of each method as it is.

I'm not adding a fallback to the old parameter. Keeping two storage paths would hide items that were populated wrongly. I still need to check that the code filling this list writes Cfgappointment into the holder, and how Get behaves on an object that has no holder attached. A test should select an item and assert that the daily-count label updates and that the confirm path receives a non-null config.